The agent's configuration file needs a serializable shape for each backup configuration. Today the models cover schedule and time-zone pieces but offer no single type for a whole backup: its volume, failover volume, retention, scripts, inclusions, exclusions and schedules. Without it, that data cannot be written to the file.

The configuration models namespace already holds serializable pieces like the schedule block with its daylight transition times. Nothing in it ties a full backup together, so there is no one object to write when the agent's configuration file is produced. I am adding a serializable class in the same namespace with plain get/set properties. It holds id, name, enabled flag, primary and failover volume URIs, and retention as a day count plus a keep-indefinitely flag. It also holds pre- and post-backup scripts and lists of FileItem inclusions, exclusions and BackupConfigurationAgentScheduleBlock schedules. Plain auto-properties keep it friendly to both XML and JSON serializers. I reuse the existing schedule block rather than redefine schedule fields.

The list properties stay uninitialized, so a serializer may write them as absent when they are null. Whoever fills the block has to decide whether empty lists or null are expected. The failover URI and the scripts can probably be null too. A test should build a populated block, round-trip it through the serializer the agent uses, and check that every field survives, including nested schedules and the retention flag. I will also add an Authenticate instance wrapper over ReAuthenticate in the authentication manager, probably for whichever caller builds these blocks.